In the payment-schedule dialog ("Échéanciers des versements..."), the spin arrows on the percentage fields, for the signature and mid-works instalments, do not behave as they should. The up arrow should raise the value by exactly one point and the down arrow should lower it by one point, never going below zero. When the dialog is accepted without applying to future projects, the project should keep the new values and the blank template should stay unchanged. Users rely on these arrows to adjust instalment splits quickly.

The Versements dialog has percentage combos, pourcentSignatureCombo and pourcentMiTravauxCombo, which expose spin buttons through their EditorSpinButtonClick handlers. From the symptom, those handlers probably do nothing or don't step by a single point, and they probably don't clamp at zero. I still need to open the handlers in the dialog and see what they do with SpinButtonItem.NextItem and PreviousItem. The fix should happen in the handler and not in the combo's list items: read the current text, parse it as a number, add or subtract one, floor the result at zero, and write it back. Moving through the dropdown list would jump by whatever step the list uses, and a value typed by hand might not be in the list at all.

The edge cases are a down arrow at 0, which must stay at 0, and text that doesn't parse, which probably should be treated as 0. The displayed text should be a plain integer such as "51", not "51.0". The stored value is a different matter. Persisting on Accept already writes PourcentVersementSignature and PourcentVersementMiTravaux to AutresProprietes, and I need to check that it picks up the edited text.

The test needs to pin down all of this from a small project whose template gives 50 % at signature and 0 % midway. One up click on the signature field should show 51, and one down click on the mid-works field should stay at 0. With AppliquerFutur unchecked, Accept should store 51.0/0.0 in the project. The template's AutresProprietes should still read 50.0/0.0, which proves the change didn't leak into future projects.